IngameScene's scene-building helpers repeat the same boilerplate in several places: trigger box colliders are set up by hand, child objects are created and parented by hand, and tweened items have their fields set by hand. Fold these into the shared helpers so each step is written once and future scene edits stay consistent.

Right now the trigger-zone builder adds a BoxCollider and sets size and isTrigger inline. A helper in another file does the same for sized objects. Yet `Box(GameObject, center, size, trigger)` already exists and does exactly that, and it sets center too. `Obj` calls `new GameObject` and `SetParent(..., false)` itself instead of going through `Ui.Add`. `Tweened` adds a `UITweenItem` through `Add<T>` and assigns `tweenId` and `startHidden` itself. The cause is plain duplication that has drifted. I'll route the zone through `Box(zone, Vector3.zero, size, true)`. `Obj` will use `Ui.Add`, falling back to `scene` when parent is null. `Tweened` becomes `Ui.Tween(Obj(name, parent), tweenId, startHidden)`.

`Box` needs to return the collider so the named-child overload can build on it rather than on `Ui.Add<BoxCollider>`. One thing still needs a look: `Ui.Add` must parent without keeping world position, or the local transforms will shift. I also need to confirm that `Ui.Tween` sets the same two fields and returns the GameObject. Tests should pin down that zones get a trigger collider with zero center and the given size, and that `Obj` parents under `scene` when no parent is given.